In the file browser, picking a directory in the sorted directory combo box and listing its files can act on a different directory. This happens whenever the server returns directories in a different order from the box's sorted display, which is what Mono does with bound items. Listing, and the upload that depends on it, must act on the directory the user actually picked, whatever the server's order.

At present SetLinkAndDir takes cbxDirs.SelectedIndex, bounds-checks it against cur_lnk.Directories.Rows.Count, and indexes the Directories table with it to get the OraDirectory in the "DirObj" column. That holds only if the combo's item order matches the table's row order. Under Mono, cbxDirs is Sorted and sorts its bound items, so the index points at whatever row happens to sit at that position in the server's list. I plan to read the selected item itself as a DataRowView and take the "DirObj" column from it, returning false when there is no selection or the item isn't a DataRowView. I prefer this to re-sorting the table or dropping Sorted, because it makes the lookup independent of ordering entirely. The column-index checks stay as they are.

The existing empty-directory test used EMPTY_DIR, which probably happened to sort the same way in both lists, so it never exposed the bug. I'll rename it to DATAPUMP_EMPTY. The server lists that before DATA_PUMP_DIR, while the sorted box puts it after, so the two orders diverge. The test should then check that fileBrowserFiles.dir.Directory is DATAPUMP_EMPTY. It should also keep checking the zero row count and that btnPutFiles is enabled.